The save/restore overrides across the game's Solvenex classes, and the ND.IStateSaveable interface, still take the DrareRix state-object types under their Ludeo names. Those names have moved to Torritro, so every override and the interface should use the Torritro types to keep building.

This class overrides SetSaveState, which writes fields such as moveSpeedPhase2 with SetAttribute. It also overrides RestoreState, which reads them back with TryGetAttribute. Both take DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. Now that the state types go by DrareRix.TorritroStateObject and TorritroStateObjectRestore, the old parameter types either no longer resolve or no longer match the base signatures, so the overrides break. I am only swapping the parameter types. The keys, the base calls and the attribute calls stay as they are, so the paired-key contract described in the doc comments still holds.

This has to land together with ND.IStateSaveable, including PreRestoreState, and with every other Solvenex override. A mix of old and new types would leave "override" with nothing to match. A type alias would hide the mismatch instead of fixing it. The "#region LudeoObject" labels and comments in other files probably still say Ludeo, which is harmless. A save-then-restore round trip should show that moveSpeedPhase2 and the other keys come back unchanged.